The default break kind is wrong. An unset ST_BrType comes out as page, but WordprocessingML treats a break with no type as text wrapping. A default break should mean text wrapping, and an explicit page break must still be written and read back correctly.

In ST_BrType, page is declared first, so it is the zero value that any default or uninitialised break picks up. For WordprocessingML the default break type is textWrapping, so a default break now means a page break. I am moving textWrapping to the front so the zero value lines up with that meaning. I am not adding an explicit "default" entry or per-call defaults, because the enum order is where the default comes from. Any code that relies on the numeric values or on page being first probably needs a look, for example casts or comparisons against default(ST_BrType).

The test currently writes a column break, which tells us nothing about this change. I will switch it to WriteBrElement with ST_BrType.page and ST_BrClear.all, and expect "br|page|all". That pins down that page, no longer the zero value, still round-trips with its type intact. It probably also guards against any code that drops or changes the type when it matches the enum default.